The comments in the save routine still use old control names: PileForm.ms1, aut.Combo1 and plan.dgv1. The code itself uses BoreholeForm.ExtendedGrid, MainForm2.Combo1 and PlanForm.WellGrid. Anyone reading the serialization order has to guess which grid or combo a comment means. The comments should use the names the code actually references, as the rest of the project's comments now do.

In this file, three comments describe what gets written to the save file. One explains that columns 0..13 of the extended grid are written first and that later blocks add column 13's back colour and columns 14 to 25. One says the item count of the marks combo sizes every later per-item block, including VbmTable, HbTable, OyTable and VbmTable1. One notes that every row of the plan's well grid is written, 7 values each. All three name controls as PileForm.ms1, aut.Combo1 and plan.dgv1. The statements right beside them already use BoreholeForm.ExtendedGrid, MainForm2.Combo1 and PlanForm.WellGrid, so each comment points at a name nothing in the code uses.

The same rename is going through other files' comments: ms1 becomes ExtendedGrid, MS3 becomes BoreholeGrid, dg1 becomes FiguresGrid, MS1 becomes PileGrid, PileForm becomes BoreholeForm and aut becomes MainForm2. I keep these three comments consistent with that. I only swap the identifiers and leave the wording otherwise alone. The block counts and ordering the comments describe are what readers depend on when reading the format, and they stay accurate as written. I leave sh_kot.dg1 as it is, because I'm not sure what it currently maps to, so it still needs a look. This is comment-only, so behaviour and the file format don't change and there is nothing for a test to pin down.